Pasting the same copied blocks more than once produces blocks that share identifiers. On screen it looks fine, but after saving and reopening the model, the pasted groups can get tangled: wires may attach to the wrong copy and parameter identifiers collide. Each paste should add its own independent group of blocks and wires, with identifiers of its own, so that a model with several pastes of one copy saves and reopens intact. A paste should also mark the model as modified, so that closing without saving prompts the user instead of silently losing the pasted blocks.

Today `Copy` builds copies of `selectedBlocks` with `b.Copy()`. It rebuilds each selected connection between those copies by index: block i's parameter j maps to copy i's parameter j, and an endpoint outside the selection stays unattached. The result goes to the clipboard as `ClipboardData`. `Paste` reads that data back, offsets the blocks toward the cursor, and appends the blocks and connections to the model. Fresh identifiers are created only once, at copy time. Whatever `GetFromClipboard` returns carries those same identifiers on every paste, so pasting twice puts two groups with identical block UIDs, and probably identical parameter UIDs, into the model. The in-memory objects are distinct, but anything that resolves by UID, such as saving and reopening, cannot tell the groups apart. `Paste` also never sets `model.Modified`.

The fix I want is to make every paste copy the clipboard contents again. The copying logic already does exactly this: it duplicates a list of blocks and reattaches the wires between the copies by index. So I'll move it out of `Copy` into a private static helper. The helper takes a list of blocks and the connections, and returns a `ClipboardData`. `Copy` calls it on the selection and puts the result on the clipboard. `Paste` calls it on what came off the clipboard before positioning anything. I considered giving the blocks new UIDs in place at paste time, but that would mean rewriting every parameter identifier and each connection's references separately. Reusing the same index-mapping code means one code path for both operations. The helper needs `blocks` as a `List<Block>` because it relies on `IndexOf` and positional access. Connections can stay an `IEnumerable<Connection>`.

On edge cases, the empty-selection check must move ahead of the call in `Copy`, so an empty selection never reaches the clipboard. In the old code the check ran after the copies were built, so nothing changes in behaviour. During paste, the clipboard's connections already point at the clipboard's own blocks, so the index lookup finds every endpoint that was inside the original selection. Endpoints that were left unattached at copy time have a null block, are skipped, and stay unattached. After appending the blocks and connections, `Paste` sets `model.Modified = true`, which fixes the missing save prompt.

Elsewhere, the main form's Edit menu and its copy, paste and delete handlers are going away, so copy and paste are reached from the view's own context menus. The existing test drives the form's menu handlers, so it has to switch to the `blocksMenu` and `contextMenu` items. While I'm on the modified flag, the parameter-values-sets dialog also changes the model without marking it. That is a separate fix alongside this one.

The test should build two wired components and save the model to a file. It should then select both, copy, and paste twice, checking that the first paste marks the model modified and that a pasted block keeps its relation text. After saving, closing and reopening, it should assert six distinct block UIDs and twelve distinct parameter UIDs. It should also check that the connections join blocks 0-1, 2-3 and 4-5, and that each wire ends on the first left parameter of its own end block.